The application's root namespace is still QuadaDor, while the product and its service references go by SeldeNiaPro. The code should sit under the SeldeNiaPro namespace throughout, including sub-namespaces such as duanxin, Webvip and GongGongMethod, so names stay consistent and references resolve against the renamed project.

FrmZhiyuanjiezhang is declared in namespace QuadaDor. It imports QuadaDor.duanxin, QuadaDor.GongGongMethod, QuadaDor.Webvip, QuadaDor.wangluo.inter and QuadaDor.YueJieKou. This is one piece of a project-wide rename. Other forms move to SeldeNiaPro at the same time, including the ones that refer to Properties.Settings and Properties.Resources by their fully qualified names. If this file kept the old namespace, or kept even one old using directive, its references would stop resolving once the other files move. So in this file I change the namespace declaration and each QuadaDor-prefixed using to SeldeNiaPro. The third-party namespaces (MRMFDAL, MRMFMDL, Maticsoft.DAL, WxPayAPI) stay as they are.

A global alias or a shim namespace would only hide the inconsistency, so a straight rename is better. Designer files, resource and settings namespaces, generated web-reference proxies, and probably the project's RootNamespace all need the same change. Any fully qualified QuadaDor references in the body still need a look. The real test is a clean build with no QuadaDor identifiers left anywhere. Resources embedded under the old name could fail only at runtime, so a check should also confirm that the forms' images and settings still load.